Boss 3's lunges leave after-images, but each one is a plain effect object. When the boss sends set_anim1 to set_anim3 to it, nothing picks the message up, and "no receiver" gets logged. The after-images should hold the boss's strike pose and fade out. The boss test should catch any "no receiver" message.

At present the boss setup builds my_trail with fx("trail"), a generic effect prefab. During a lunge, boss3_s instantiates it and sends set_anim1, set_anim2 or set_anim3 to match the strike. Nothing on that object handles those messages, so each send logs a "no receiver" message such as "set_anim1 has no receiver". The existing test even asserts that log. My fix is to build the trail the way the boss expects: a "trail" object with a "mesh" child that carries an Animator and a MeshRenderer. A new boss3_trail_s component on the trail handles the set_anim messages by playing attack1 to attack3 on the mesh's Animator. It also fades the renderers' _TintColor by 0.05 each FixedUpdate and destroys itself once alpha reaches zero. I wrap the whole thing with Host.Prefab so the boss clones a real prefab.

I considered silencing the send instead, but then the visual intent would be lost. The test should check that the clone's Animator state starts with "attack". It should also check that no trail is left by the time the leap volleys appear, and that "no receiver" is never logged.